Two names in this fruit-picking game script tell a reader nothing. In the fruit placement loop, a local is called `num`. The audio coroutine `PlayOtherAudio` takes a flag called `isbool`. Anyone maintaining the code has to work out what each one means. Rename them so their purpose is clear, and leave behaviour exactly as it is.

The placement loop clones the template child. It picks a slot with `Random.Range(0, fruitList.Count - i)`, parents the clone there, and then swaps that slot with the one at `fruitList.Count - 1 - i` so the slot can't be picked again. The picked position is stored in `num`, which sounds like a count rather than a position in the list, so I'll rename it `randomIndex` everywhere it's used in that loop. The `_t` temporary is only a swap holder, so I'm leaving it alone.

`PlayOtherAudio(bool isbool)` waits one second. If the flag is true, it goes down the "clicked correctly" branch, which disables `gameCtrl.rowMajorNavi` and plays the number sound. The parameter name only repeats its type. `isRight` matches that branch comment. Both names are local, so callers pass the argument by position and nothing else should need to change. Still, I'll search the project for any named-argument use of `isbool`. A quick play-through confirming that fruit still go to distinct slots and the correct/incorrect audio paths still fire is enough to check it.